Two geometry helpers get the direction wrong. The elevation range of a beam placed by a point other than its centre comes out upside down. A beam placed by its top is reported as sitting above its line when it actually hangs below it. Also, when a slab's offset grows, the recomputed surface boundary moves the same way as the offset, so the slab itself shifts. It should stay where it is. Both errors feed elevation checks and slab editing. I want both fixed and covered by tests.

Today the elevation range helper takes the start point's Z and subtracts height times the fraction from the top, then adds height times one minus that fraction. For a top-placed beam the fraction is 0, so the range runs from Z up to Z plus the height. A beam hung from its top actually occupies Z minus the height up to Z. The existing test only uses MiddleCenter, where the fraction is 0.5 and the formula is symmetric, so the swap went unnoticed. The fix is to exchange the two terms, so that one minus the fraction is below the point and the fraction is above it. The comment's worked example has to change with it: a fraction of 1.0 (bottom) gives 3000 up to 3600.

ComputeNewSurfaceBoundary builds its move distance as newOff − oldOff plus the placement term. The offset describes where the member sits relative to its boundary. If the member is to stay put, the boundary has to move opposite to the change in offset. So the offset term becomes oldOff − newOff, and the placement term, scaled by thickness, stays as it is. I also rewrite the opening comment to say that the member stays in place.

In the test I switch the beam to TopCenter and expect 2.4 to 3.0 for a 0.6-deep beam at 3.0. I then restore MiddleCenter so the later slab and wall assertions still start from the same state. For the boundary case, with the normal pointing up, the same placement on both sides, and the offset going from 0.0 to 0.5, the end point's Z should now be 2.5 rather than 3.5. Other callers of either helper probably rely on the old sign and still need a look.